When a ticket has two LogiKal exports waiting on the server, an update does not reliably import both; one can fail and stay pending on the server. Both exports should be imported in a single update, so the user gets every project and the server is left with nothing pending.

The download completion handler saves each export with SaveByteArrayToFile and only then sends a DeleteLogikalExportRequest. Its comment says a throw leaves the export pending. The downloads finish on their own threads, so two completions can run SaveByteArrayToFile at the same moment. That probably clashes on the shared `xml` state, and one import fails. I don't want to make the downloads run one after another. Instead, I'll lock on `xml` around only the save and import. The downloads stay parallel while the imports are serialized. The delete request stays outside the lock. If the save throws, the lock is released and that export simply remains pending, as before.

For the test, I'll add a Step8 that puts E3.zip next to the export that is probably still pending from an earlier step (E2.zip). It runs the update and waits until the server's exports folder is empty. Then it asserts "Update succeeded" and "2" downloaded projects. Because both exports are now consumed, Step9 no longer needs to delete E2.zip by hand.